Settings built from a diff/merge session take each side's model type from its `ModelSchema` value. Instead they should record the identifier of the side's model type. Base, Theirs and Mine must each keep the correct type, so a reopened comparison or merge loads the right kind of model.

Right now the constructor that builds the settings from a session fills three `Config` objects: one from `session.Base`, `A` from `session.Theirs` and `B` from `session.Mine`. Each copies `Alias`, `ConnectionString` and `ModelSchema`, and the schema ends up in `ModelType`. The file also imports `AlraNex.Backend.DataContracts.Exports`, probably only because of that schema value. I want `ModelType` to hold the id of the side's model type, so I read `Type.Id` on each side instead. This goes alongside the wider move toward backend contracts such as `IModelLoading`. Once `ModelSchema` is no longer read, the `Exports` import can go. I still need to check that nothing else in the file uses it.

I keep the existing mapping exactly: A takes Theirs, B takes Mine, and `IsThreeWaySession` is copied as before. The comment above `A` still talks about `ModelSchema`, so it probably needs rewording to avoid misleading readers. I still need to check whether `Type` can be null for a side that was never loaded, such as Base in a two-way session. If it can, reading `.Id` would throw. I also need to find which consumers of `ModelType` expect an id rather than a schema value.

A test should build a three-way session and assert three things:
- each `Config`'s `ModelType` equals the matching side's `Type.Id`;
- A and B are not swapped;
- alias and connection string are carried over unchanged.